The scripted host that drives the game from text commands does not behave like a real player in a few ways. Typing quit just stops the script, so the game's own "are you sure?" handling on close never runs. A player can drag the window edge, but a script has no way to resize the window. Clicks, hovers and drags reach buttons that an open Yes/No dialog should be blocking. The status printout also leaves out which Steam achievements are unlocked and whether a video is playing. Scripts need all of these to reproduce what players actually see.

Right now the command loop compares each trimmed line with "quit" and breaks out before Command ever sees it. That ends the script but tells the game nothing, so any wantsToQuit handler the game registers never gets to ask first. I'll drop that early break and give Command a quit case that calls Application.Quit, the same thing closing the window does, and return true like the other commands that act on the player. The loop then carries on as it does for every other command, and the game decides whether to exit. What happens next, whether the process exits or a confirmation dialog shows up, is exactly what a script should be able to watch.

Resizing is a small addition. The OS applies a window-edge drag as a new window size, so a resize W H command calls Screen.SetResolution with the parsed width and height and passes the current Screen.fullScreenMode so the mode doesn't flip. I'll parse with the invariant culture, as the other numeric commands do. The result already appears on the [window] line of the status. The Help string needs "resize W H" added. Bad or missing arguments will throw inside Command, and the try around Command in the loop should catch that.

The dialog issue has two halves. Today click, hover and drag resolve a path and act on whatever they find, even when a Yes/No dialog is on screen. The dialog panel is also only 800x400, so nothing in the UI stops the pointer from reaching things outside it. In the UI builder I'll make the YesNo panel full-screen, 1920x1080, with a half-transparent black backdrop Image. In the host I'll add a Covered check after Resolve in the click/hover and drag branches. It finds the YesNoDialogue and, if the dialog is open and the target is not under the dialog's transform, prints "[host] the YesNo dialog covers NAME" and returns false. I'm gating by path rather than trusting whatever raycasting the Player helpers do, because path commands name an object directly and could otherwise bypass the panel. The dialog's own Yes and No buttons pass through the IsChildOf test. FindObjectOfType skips inactive objects, so if the closed dialog is deactivated the lookup just returns null and nothing is blocked. I still need to confirm that IsOpen means what I think it does. The coordinate-based commands (move, mouse, scroll) and key don't name an object, so I leave them alone.

For status, the game's achievements are probably ch01 to ch13, matching the names Title.ClearAch clears. I'll loop i from 1 to 13, format with "00", and ask SteamUserStats.GetAchievement for each. A name only counts when the call succeeds and reports it done, but if Steam isn't initialized GetAchievement throws, so the list does not read "none" and the status fails. For video I'll scan VideoPlayers for one that is playing and report its clip name, or its url when there's no clip. If several are playing, the last one found wins, which is fine for a one-line summary. The summary comment above Status needs to mention achievements and video too.

The new lines go between [audio] and [mixer], so anything reading the existing lines still finds them unchanged.

A test should check that quit reaches the game's quit handling instead of just ending the script, that resize followed by screen shows the new size and the unchanged fullscreen mode, and that with the dialog open, clicking a button outside it prints the covers message and does nothing while its Yes button still works. It should also check that status lists unlocked achievements and the playing video's name, and prints "none" when there are none.